The CommonWaybillContinuous business file carries many using directives for namespaces it no longer uses. They include mail-number, crypt, helper, big-entity, channel-DB and view-entity namespaces. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the code actually uses should remain.

The file in Lorlaria.Business.CommonWaybillContinuous opens with a long block of imports. The code probably draws only on Lorlaria.Entity.DBEntity, Hqew.DMSFrame.BLL, Hqew.DMSFrame.Entity.ExpressionClips and Lorlaria.Business.Transport. The rest are leftovers: Lorlaria.Business.Mailno, Lorlaria.WebFrame.Param, Lorlaria.Param and its Common and Enum sub-namespaces, Lorlaria.Common.Crypt and Helper, Lorlaria.Entity.BigEntity, Lorlaria.Entity.ChannelDb and Lorlaria.ViewEntity. The same cleanup is going through sibling files, so I'm doing this one in the same sweep rather than leaving it inconsistent. A global-usings file or an editor-only cleanup would be the other options, but plain removal per file is clearer and matches what the rest of the sweep does.

The edge case is an extension method or type that resolves only through one of the dropped namespaces. I still need to check that nothing in this file relies on one. Ambiguous names that resolve differently once a namespace is dropped need the same check. There is no behaviour change to test. A clean build of the project with no new errors or warnings is the check. If any project reference exists only for these namespaces, it may be worth a later look.